Two problems affect a freshly created holder and names. Asking whether a holder has a fingerprint fails when parseData has not filled the finger slots yet; it should just report no print. A 20-byte name that CheckName accepts is also dropped on read, so Name keeps its old value instead of showing it.

The fingerprint check walks fingerIDs and reads bAssign on each entry. It assumes parseData has already filled every slot. A new holder that was never parsed still has null entries, so the property dereferences null instead of answering. An unfilled slot honestly means "no print", so I skip nulls inside the loop. That keeps the getter cheap and needs no eager filling of the array, which would hide whether data was ever read. The result is true as soon as any non-null slot has bAssign set.

For the name, the length byte data[7] is accepted only when it is 1 to 19. Bytes 8 to 27 hold 20 bytes, and CheckName allows 20, so a full-length name is silently skipped. I change the bound to 20 inclusive. The read still stays inside bytes 8 to 27. The matching parser in the sibling class needs the same bound. Tests should pin down that a holder with null slots reports no print, and that a 20-byte name is read while a length of 21 leaves Name unchanged.